In the settings screen, cancelling edits does not fully revert the DHP and DICOM toggles. The settings objects go back to their old values, but the enable-DHP, purge-data, link-DICOM-upload and auto-upload switches still show the discarded edits. Separately, when the web request task faults, the UI can still take the success path because of a stale response code. Cancel should restore every toggle, and a faulted request should never be treated as a success.

The cancel path restores DicomStoreSettings, DicomWorklistSettings and DicomPrintSettings by cloning the Old* copies, then clears InTransaction. The DHP-related toggles, though, are backed by their own fields: dhpEnabled, purgeDataEnabled, linkDicomUpload and autoUploadOfDicom. Cancel never touches those fields, so they keep the user's discarded choices and the bound controls never refresh. I need to re-read each field from the restored state: EnableDHP, PurgeData and LinkDicomeStoreUpload from DhpSettings, and DicomAutoUpload from DicomStoreSettings. Then I raise OnPropertyChanged for DhpEnabled, PurgeDataEnabled, LinkDicomUpload and AutoUploadOfDicom. I write the backing fields directly instead of going through the property setters, because the setters probably have side effects such as cascading changes or transaction flags. That needs a check. DhpSettings should probably be restored before this point too, and I still need to confirm that it is.

In the ContinueWith, resp is only reliable if the task ran to completion. If the task faults, resp may still hold a previous Success value. Adding !tcs.IsFaulted to the condition keeps the success path from running in that case. Tests should pin down two things: toggling and then cancelling brings all four properties back and raises change notifications for them, and a faulted task never runs the success branch.